The client projects have moved from numbered top-level folders such as 015_Reports, each with a src layer, into a Client folder with plain names. The test helpers still look for the old folders. They can no longer find their layouts and source files, so they fail. They should find the new locations.

LayoutFolder starts at the test's base directory and walks up parent directories. It stops at the first directory that contains 015_Reports. It asserts that such a directory exists and returns 015_Reports/Reports/AR beneath it. That folder is now Client/Reports, so the walk runs out at the root, dir becomes null and Assert.NotNull fails. I'll change both the folder probe and the returned path to Client/Reports. The inner Reports/AR part stays as it is, because the Reports project keeps its inner Reports folder.

Other test helpers probe for 013_PrintDocument, 017_SmsManagement, 002_CheckIn, 014_Reception, 007_Common and 001_Backstage, or open paths under them. They need the same mapping to Client/<Name>. I also have to drop the src segment in those that use it, such as the SmsManagement, CheckIn and Reception ones. I'm not rewriting these to search upward for MELREVIO.sln, as one test already does, because the per-folder probe keeps each edit small. After the change, a layout test should find files under Client/Reports/Reports/AR and read their fields without failing the assertion.